Recording a lower score for a player who already has a best score leaves a second entry for that player in the best-score list, when each name should appear once. The string-list splitting helper also needs its behaviour pinned down: empty pieces kept, multi-character separators handled.

In the Highscores add path, the loop over bestScore only returns early when the name matches and the new score is higher. A lower or equal score for a known name falls through the loop, and whatever runs after it probably appends a fresh entry, so the name ends up listed twice. The fix is to split the test. Any matching name returns at once, and only a higher score replaces the entry. That keeps one entry per name without changing how GetBestScore reads the list. The existing test already adds "A" several times with mixed scores, so asserting that bestScore holds exactly one "A" entry catches the regression directly.

I also want a test for the string splitting in Common. "a,,b" split on "," should keep the empty middle piece. A multi-character separator like "::" must split correctly. A string without the separator should come back as a single element. The separator itself must never appear in the results.